The LED map view's drawing and preview code is hard to follow because its local names say the wrong thing. The string that holds an LED's two-digit number is called as if it were a "from" value. The zone name it gets back is named like a method. The list of zones whose action sequence has ended is just called "indexes". There are also needless casts and throwaway temporaries. I want this code to read plainly, with names that match what each value is. Behaviour must stay exactly the same, so later fixes here are less likely to misread it.

In the method that paints the LED map, a Bitmap is built from `_BaseLedsViewZone.BaseImage` and a Graphics is taken from it. Both calls cast through `(Image)`. Each LED index is then formatted with "{0:00}" into a string named `sFrom`. That string goes to `GetLedInfoForActionFromCurrentVisualization`, which fills an out string named `getZone` plus two colours. The same string is passed to `DrawLedsImageWMaskApplied` and `DrawHotSpot`. The hot-spot setup loop uses the same pair of names with `GetLedZoneInformation` and `SetZoneToHotSpot`. In the preview step, zones with no current action, or at the end of their action list, are gathered into an ArrayList named `indexes`. They are removed from `_CurrentActionZoneList` only after the enumeration ends.

None of these names describe their values. `sFrom` is the LED's number key, the same key the comment says the theme manager and hot spots share, so I'll call it `ledNumber`. `getZone` holds a zone name, so it becomes `zoneName`. `indexes` holds CurrentActionZone objects, not indexes: they are the zones that are finished, so it becomes `finishedZones`. Whoever next touches the removal logic should see at a glance what that list holds.

When moving to the next action, the code increments `currentActionZone.Index`. It then copies the index and the zone name into `newIndex` and `zinf` just to use them once. I'll index `ZoneList[currentActionZone.ZoneName].ActionList[currentActionZone.Index]` directly. The increment still comes first, so the lookup reads the same element as before. The `(Image)` casts on the Bitmap constructor and `Graphics.FromImage` are probably redundant because BaseImage is already an Image or a subtype. The same overloads should resolve without them, but I'll confirm that the build picks the same constructor.

I'm keeping this to renames and inlining and not restructuring. Reworking the loops or the removal could change behaviour. One example is the deferred removal, which the comment ties to not changing `_CurrentActionZoneList` while it is being enumerated. This cleanup should be reviewable as behaviour-neutral. The rest of the same sweep takes the same line: clearer local names in the button drawing, the colour rack's `FindColor` outs, the zone panel and the mask path builder, unused locals dropped in the device code, and a handler renamed to match its form. Nothing in those depends on the names in this file.

The edge cases are about keeping things identical. The "{0:00}" format stays, so LED 1 is still "01" and LED 12 is still "12", and the hot-spot keys still match. In Basic mode the separate hot-spot loop also gets the `ledNumber` rename, and its bound, `BaseLedsView.LedsQty`, is unchanged. The out variable in the drawing loop keeps its `""` initial value. The finished-zone test still compares `ActionList.Count` with `Index + 1` before incrementing. Zones with a null CurrentAction are still collected and skipped with `continue`.

A test should check that the rendered map for a given visualization matches pixel for pixel in both Basic and Advanced modes, and that hot-spot zone assignment gives the same LED-to-zone mapping. For the preview, a zone with several actions should step through them in order. Once its last action is processed it should drop out of `_CurrentActionZoneList`, and zones with no action should be removed on the first tick. All of this should happen without an enumeration error.